The operator overloads on the managed quantity wrappers (UInt16Quantity here, and likewise IntegerQuantity, Int64Quantity, UInt64Quantity, UIntegerQuantity and others) all fetch the right operand's native pointer into a throwaway local before calling the native routine. That temporary exists only to be passed once, and the pattern repeats across every comparison and compound-assignment operator in every wrapper type. It adds noise and makes the files harder to scan and keep consistent. Each operator should read as one direct call on both operands, with results, null handling and in-place mutation exactly as they are today.

In UInt16Quantity, operator == and operator != first handle nulls with ReferenceEquals: if either side is null, they return whether both are null, or its negation. Otherwise each stores rhs.manifest_np() in a units.NativeUInt16* local named rhsPtr and passes it, with lhs.manifest_np(), to Module1.UInt16Equal. The four compound-assignment methods (op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment) work the same way with the matching Module1 routine and return lhs, which has been changed in place. The local never gets reused, so I can pass rhs.manifest_np() straight into the call.

One real difference comes with inlining. C# evaluates arguments left to right, so lhs.manifest_np() will now run before rhs.manifest_np(). Before, rhs ran first. If manifest_np is a plain accessor, this changes nothing. But the compound operators have no null check. With two null operands, the call on the other operand now fails first, though the failure is probably the same null-reference error either way. manifest_np may also do more than return a field, such as checking for disposal. I'll look at it before relying on the order being harmless. I'm keeping the null guards in == and != exactly as they are, so the inlined call only runs when both sides are non-null.

A full rewrite, such as a shared generic helper across the wrapper types, is tempting given how repetitive they are. But each type calls its own native pointer type and its own Module1 function, so a helper would need its own plumbing. That is out of scope for a readability cleanup. The same edit goes into IntegerQuantity (NativeInt32), Int64Quantity, UInt64Quantity, UIntegerQuantity and the other wrappers, keeping each file's existing null-check style.

Tests should pin down the following:
- == and != with null on either side, on both sides, and on neither side.
- Equal and unequal values.
- Each compound assignment returns the same lhs reference and leaves it mutated, with rhs unchanged.
- Self-aliasing, such as x += x, gives the same result as before.